The random-level test only verifies that picks never repeat back to back and that more than two distinct levels appear. It never checks that every pick is actually a listed versus level. A selector returning unknown or stale scene names could still pass. The test should also guard against that.

The test, currently named RandomLevelsNeverRepeatBackToBack, registers and loads the "LevelManagers" scene, collects a sequence of picks, then loads an "Empty" scene. It asserts that consecutive picks differ and that more than two distinct values appear. Nothing ties those picks to the real level list. A picker that draws from a wrong source, or that returns an out-of-range or invented scene name, would still satisfy both checks as long as it varies.

I want the test to check membership too. I'll build the allowed set from Levels.VersusLevels(), projected to SceneName, and assert that every pick is contained in it. I'll keep the existing adjacency and variety assertions. The name becomes RandomLevelsStayInTheListAndNeverRepeatBackToBack so a failure message says what broke. I take the list from Levels itself rather than hardcoding scene names, so the test follows the data. The file probably already imports System.Linq, since Zip, Skip and Distinct are already in use.